The DownloadUpdate action calls ToString() on applicationType, which is already a string. Analyzers flag this redundant call, along with similar leftovers elsewhere. It should be removed so the build is free of these warnings and the code reads clearly, with no change in behaviour.

DownloadUpdate takes applicationType as a plain string, yet it calls ToString() on it before joining it onto updatesDirectory. On a string that call returns the same value, so it does nothing except draw an analyzer warning and suggest that the parameter was once another type. Dropping it leaves the joined path, the GetFullPath result and the relative-directory check against ".", ".." and a leading "..", plus the directory separator, working exactly as before. I keep it to this removal and do not touch the check.

The same cleanup pass covers other files: a duplicate using directive, an unused expired list, a variable renamed from doc to activeLease in the lease eviction callback, and the Set helper renamed to IsSet. None of these should change behaviour. Any tests of DownloadUpdate with valid and rejected applicationType values should still pass unchanged.